The two routines that stream the main-controller programming file to the COMMANDER build a value called adresseSendeBufferCode for every FLASH record type (0x44, 0x45, 0x46, 0x4C, 0x4D), then never use it. Each case repeats the same three or four lines of byte-combining before the real send call. This clutters the switch, suggests the address matters when it does not, and invites the two copies to drift apart. Please clean this up in both the DLL-based path and the direct path. What gets sent for each record type and the timeout passed with it must stay exactly as they are now.

Both update routines declare a local UInt64 adresseSendeBufferCode next to adresseCode, adresseCodeAlt, nachrichtBuffer and anzahlZeilen. Inside the record-type switch, every case fills it the same way. For 0x46, 0x44 and 0x4C it takes columns 3, 4 and 5 of the current row of programmierDateiHauptcontroller and combines them by multiplying by 0x100 and adding. For 0x45 and 0x4D it also folds in column 6. Then each case calls the send function with nachrichtBuffer, nachrichtBuffer[2], 5, and either 180 or 3. That function is sendeNachrichtAnCommanderDLL in the first routine and sendeNachrichtAnCommander in the second. The computed address is never passed to either call, and nothing else in either method reads it. It is pure dead computation. The two copies of the switch are line-for-line duplicates of each other, apart from the send function and the comment in the 0x46 case of the second routine.

The cause is probably leftover code. The address may once have been logged or checked, and the send calls now take everything they need from nachrichtBuffer. Keeping the calculation costs little at runtime, but it misleads readers. The 4-byte cases even look like they treat the address format differently, which invites someone to "fix" one path and not the other.

I plan to delete the assignments in all five cases in both routines, together with the declarations at the top of each method. That way the variable no longer exists, and nobody can later read a value that is no longer computed. I considered the other route the code suggests: pull the byte-combining into a helper and actually use the address, for example for diagnostics. That would add behaviour nobody asked for, and it would have to settle whether the address is three or four bytes wide, which the current cases do not agree on. Removing it is the honest fix. I will not merge the two near-identical switches either. That is a larger refactor, and the task is only to drop the dead value.

One edge case deserves thought. Reading programmierDateiHauptcontroller[zeile, 6] (or column 5) is the only side effect the removed code could have, since an out-of-range index would throw. The nachrichtBuffer sent in the same case is probably filled from the same row, so those columns are probably always present. Still, I should confirm where the array is sized, so I know that no malformed-file path currently fails here by accident and would fail somewhere else afterwards. The arithmetic itself cannot overflow a UInt64 with at most four bytes, so dropping it changes no other result.

Beyond the two methods nothing else should need changes, because the variable is local in both. A quick build should confirm that no remaining line in either routine still refers to adresseSendeBufferCode. I should keep the existing comment in the 0x46 case of the second routine, the one about 180 versus 3, since it documents the send call, not the removed address.

A test should pin down that, for each record type in both paths, the send function still receives the same buffer, the same length byte nachrichtBuffer[2], the same 5, and the same final argument. That is 180 for 0x46 and 0x4C, and 3 for 0x44, 0x45 and 0x4D. If the send functions can be stubbed, recording their arguments across a small synthetic file with one record of each type would cover this.